Several helper methods in this class use local variable names that clash with the rest of the code. The two coordinate-conversion helpers, one for contour points and one for plain points, name their transformation planes with an odd mixed suffix, "原坐标系ytp" and "新坐标系ytp". The property-file name lister calls its locals "List" and "Folder", which shadow a type name and break from the Chinese naming used elsewhere. I want these locals renamed to clear, consistent Chinese names so the helpers are easier to read and maintain. Behaviour must stay exactly the same.

The two conversion helpers each take an original and a new coordinate system. When either one is null, the helper uses the current work plane from `new Model().GetWorkPlaneHandler().GetCurrentTransformationPlane()`. Otherwise it builds a `TransformationPlane` from the given system. It copies the incoming point, sends it to global coordinates through the original plane's `TransformationMatrixToGlobal`, then into local coordinates through the new plane's `TransformationMatrixToLocal`. The contour-point version then wraps the result in a new `ContourPoint` and carries over the original `Chamfer`. The point version returns the transformed copy and returns null early in a guard branch. `取属性文件名称列表` gathers files matching a pattern from every directory returned by `EnvironmentFiles.GetStandardPropertyFileDirectories()`. It skips directories that throw and strips each file's extension into a second list.

Nothing here is broken. The problem is readability. "原坐标系ytp" repeats the parameter name `原坐标系` and adds an unclear Latin suffix, so the parameter and the plane look alike at a glance. In the lister, a local called `List` sits next to the generic type `List<string>`, and `Folder` actually holds a list of directories, not a single folder. Both names go against the Chinese-identifier convention that the surrounding code follows.

I will rename the planes to `原平面` and `新平面`. These names say what the objects are, planes rather than coordinate systems, and they are clearly separate from the `原坐标系` and `新坐标系` parameters. In the lister, `List` becomes `文件列表` and `Folder` becomes `目录列表`, which fit the existing `名称列表` and the loop variables `目录` and `文件`. I considered going further, for example pulling the duplicated null-or-build plane logic into a shared helper, or creating one `Model` instead of two when both systems are null. That would change structure and possibly behaviour, since it creates fewer model handles, and this task is only about names. So I leave the logic as it is.

For edge cases, I have to make sure each new name is free in its scope. `新点` is already used in the point helper, and `点` is a parameter there but a local in the contour helper, so neither plane name may collide with them. `原平面` and `新平面` do not. In the lister, `文件列表` and `目录列表` must not collide with `名称列表`, `目录` or `文件`, and they don't. Each method defines its locals independently, so the renames stay within each method body. Every use must be renamed together: declaration, both branch assignments and the two `Transform` calls in each helper. In the lister that means the `foreach` source, the `AddRange` target and the second loop.

Nothing outside these methods should need to change, because only locals are renamed. Public signatures, parameter names and return values stay the same, so callers and any named-argument usage are unaffected. A project-wide search for the old local names is still worth a quick look in case they appear elsewhere with the same meaning and should match.

Tests should pin down that behaviour is unchanged. Converting a point between two known coordinate systems should give the same coordinates as before, with null standing for the current work plane. For the contour version, the `Chamfer` should still be carried over. The lister should still return extension-less names, including duplicates when the same file exists in several directories, and should keep skipping unreadable directories without throwing.